Between midnight and 1 a.m., the default check-in for a new booking lands on the previous day, 23:00 yesterday, which the calendar marks as a blocked date. The default period should start no earlier than today. Separately, turning on SlimKey can crash when the common-door list is not loaded yet.

The default period takes DateTime.Now minus one hour, truncates it to the hour, and sets CheckOut one day after CheckIn. The blackout range covers everything up to one second before today's midnight. So at 00:20 the computed check-in is 23:00 yesterday, which falls inside the blocked range. I want to clamp the start so it never falls before today's date. If the shifted time is on an earlier date than now, I use now.Date, which gives a check-in of 00:00 today and a check-out of 00:00 tomorrow. I also want to read DateTime.Now once into a local, so the clock can't tick past midnight between the two reads. The existing comment gets updated to mention the clamp. A test with a clock fixed at 00:30 should give 00:00 today, and one at 14:37 should still give 13:00 today.

In the UseSlimKey branch, CommonDoors.ForEach runs without any null check. The list is probably still null when the flag changes before the doors are loaded. A null-conditional call is enough here, since the doors are probably set up elsewhere when they load. That is worth checking.